When there is no difference data, drawing the difference graph crashes. The closing step indexes the last element of an empty array and throws. The graph should still render, with an empty baseline outline, so the view does not fail whenever no data is loaded yet.

The code builds the area path under the curve from the points in `_diffGraphData`. To close the outline, it adds a line from the last data point down to the bottom-right corner of `scaledRelativeToImage`. It finds that point by reading `_diffGraphData[_diffGraphData.Length - 1]`. When the array is empty, that index is -1, so the closing step throws an index-out-of-range exception and the whole paint fails. The later segment along the bottom and `CloseFigure` do not touch the data, so they are fine.

The smallest fix is to add that last-point-to-corner segment only when `_diffGraphData.Length > 0`. I could return early on empty data, but that would also skip the bottom line and whatever drawing follows this block, which probably still needs the path. With the guard, an empty array leaves the path as just the baseline segment before it is closed. A test should paint with an empty array and expect no exception, and should check that a single-element array still draws the closing segment.